Across the ViewModel and View code, many files carry using directives that nothing in them uses. Some point at namespaces like Loxodon.Framework.ViewModels, LanreVel.ViewModels, ModelView, Framework or Logic, which may be stale. This clutter obscures real dependencies. The imports should reflect only what each file actually needs, and the project should still compile.

This ViewModel file imports a long list of namespaces: Loxodon.Framework.ViewModels, Logic, GameLoops, ClientPatch, and a run of Model.* scene namespaces such as Model.Gacha, Model.BattleScene, Model.ForgeScene, Model.ShopScene, Model.Tutorial, Model.FarmScene, Model.ScienceScene, Model.ProfileScene, Model.OutdatedVersion, Model.Ambush and Model.Partner. None of them seems to be referenced by the class body. The same pattern repeats across dozens of View and ViewModel files. Leftover imports hide what a file really depends on, and they keep references to possibly obsolete frameworks alive.

I am removing only the dead directives and keeping those whose types are used, such as Gamelogic.Grids2, Model.Item, Model.Multiplayer, Service and UnityEngine.SceneManagement. I am not reorganising anything else. The risk is extension methods or type names that resolve through a namespace in a way that is easy to miss, so I need to check each removal. The test that matters is a clean compile of the whole project with no new errors.